The random choices in Squishy's RecalculateIdeal are wrapped in rounding calls that do nothing, because the integer form of Random.Range already returns whole numbers. This makes the wobble logic harder to read. It should read plainly, with the game behaving exactly as it does now.

Both arguments to Random.Range here are ints, so the call uses the integer overload and returns 0 or 1 (the upper bound is excluded). So Mathf.Floor(Random.Range(0, 2) * 2) - 1 is just a sign of ±1. Mathf.Ceil(Random.Range(0, 2)) == 1 is a coin flip. Neither rounding call changes a value. They only suggest that a float is involved, which is misleading. I am removing them and leaving the arithmetic alone, so addToOrientation keeps a magnitude from 100 to 199 and a random sign, and the orientation adjustment still runs about half the time. The same pattern of a Floor or RoundToInt around an integer Random.Range is being removed elsewhere in the project too, for example in the enemy manager and block code.

The wobbleAmount line compares an int against 0.04f. That comparison can never be true, so it always picks Mathf.PI. Removing the Ceil does not change that outcome. The line is odd and needs its own look, but I am not touching its logic in this tidy-up. A test should pin down that the sign is always exactly +1 or -1, that the magnitude stays within 100 to 199, and that both branches are reached.